The tests work out the diagnostics log location on their own, copying the plug-in's folder and file name. If the plug-in ever writes its log elsewhere, the tests quietly read or delete the wrong file. The tests should use the plug-in's own log location.

Right now the test `Host` builds `DiagPath` itself by joining `BepInEx.Paths.BepInExRootPath` with "FollowUpMod.diag.log". `Load()` deletes that file before loading the plug-in, and `Diag()` reads it back. That is a second copy of knowledge the plug-in already owns. If the two copies drift apart, the delete misses the real log, and the probe assertions read stale or missing output. So I drop the field and point both the delete and the read at the plug-in's path, `FollowUpMod.Diag.Path`.

There is one side effect. `Diag()` used to touch a static field of `Host`. That probably forced the static initializers to run, which loads the plug-in into `Manager` and clears the old log first. Now `Diag()` touches no `Host` field. Since `Host` has no static constructor, that initialization may not happen before the read. So `LevelProbe_WritesOnlyTheFirstThreeReads` should first assert `Host.Manager` is not null. That makes sure the plug-in is loaded and the log is fresh before it counts the three written reads. Other tests that call `Diag()` still need a look for the same gap.